When the game view mediator is removed, it leaves some of its handlers attached to the event dispatcher and to the main menu's challenge button. Events such as starting a loaded multiplayer game, the go-back transitions, multiplayer game loaded, the multiplayer error events and the MOTD challenge action can still reach a mediator that no longer owns a live view. This can cause duplicate handling, stale references or exceptions after the scene is torn down. OnRemove should detach every listener that OnRegister attaches, so a removed mediator no longer responds to anything.

Right now OnRemove removes the dispatcher listeners for START_LEVEL_COMMAND, INIT_PRELOAD, UPDATE_PRELOAD_PROGRESS, BUILD_GRID, SHOW_MAIN_MENU, ANIMATE_CLUE_METER_IN, the two SHOW_MAIN_MENU_FROM_* transitions and SHOW_MULTIPLAYER_RESULT. It also removes five button signal listeners. The comment at the top says it outright: only some of what OnRegister attaches is taken off, and the rest stays on the dispatcher. The ones left behind are START_LOADED_MULTIPLAYER_GAME_COMMAND, MOTD_ACTION_CHALLENGE, the three go-back transitions, SHOW_MULTIPLAYER_GAME_LOADED, the multiplayer create, load and submit-score error events, and the challenge button's sigPressed. The dispatcher outlives the mediator, so it keeps calling HandleGoBack, HandleShowMultiplayerGame and the others on a dead instance. Those calls touch view fields that may already be destroyed.

The fix is to make OnRemove mirror OnRegister. For each leftover registration I add a RemoveListener call with the same event key and the same handler method. The comment goes away because it will no longer be true. I want to check every pairing against OnRegister and not trust my list. HandleCreateChallenge is wired in two places, to MOTD_ACTION_CHALLENGE and to challengeButton.sigPressed, so both need removing. HandleGoBack is also attached both to the back button and to GO_BACK_TO_MAIN_MENU, and each of those needs its own removal. I keep the existing order and group the new lines next to related ones, so comparing the two methods stays easy. A more general approach would be to record registrations in a list and unwind them in a loop. That would change the mediator's style and touch OnRegister, and a symmetric explicit list is enough here.

There are a few edge cases. RemoveListener on a listener that was never added should probably be harmless in this dispatcher, but I should confirm that. I also need to confirm that view.mainMenuView.challengeButton is still non-null when OnRemove runs, just like the other buttons already handled there. If OnRegister adds any listener conditionally, the removal should still be safe with no condition. Nothing outside this method needs to change.

A test should register the mediator, remove it, and then dispatch each event that OnRegister subscribes to. It should assert that no handler runs, especially for the go-back transitions, the multiplayer loaded event, the three error events and MOTD_ACTION_CHALLENGE. It should also fire the challenge button's signal after removal and check that nothing happens. Ideally the test counts dispatcher listeners before registration and after removal and checks they match, which would catch any new listener added to OnRegister later without a matching removal.